Part of the UI code still lives under the old NorveVia.Draveza.UI namespaces, while related code such as SalesPitches.Services.Interfaces and HomeDeviceProtection already uses NorveVia.Kis.UI. Everything should sit under the Kis namespace, so the naming is consistent and cross-references stop mixing two roots.

TurnOnFocusedModeService is declared in NorveVia.Draveza.UI.FocusedModeManualActivation.Services. It imports FocusedMode and Services.PersistenceStorage from the Draveza root. Those namespaces are moving to NorveVia.Kis.UI. The persistence storage settings class, the focused mode view model and many Services types already change to Kis in the same effort. If this file keeps the old namespace or the old usings, its using directives stop resolving and the view model that imports FocusedModeManualActivation.Services breaks. I rename only the namespace declaration and the two Draveza usings. The class body, its interface ITurnOnFocusedModeService and the Platform and UI.Framework imports stay as they are.

I am doing a straight rename rather than adding aliases or keeping forwarding types under the old name. A half-migrated tree is exactly what causes today's confusion. Every file that references Draveza namespaces has to move together. Anything resolved by fully qualified name, such as DI registrations, XAML clr-namespace mappings or reflection-based lookups, probably needs a look as well. The test is simple: the solution builds and the focused-mode window still resolves its view model and service.